The adapter refresh treats the network adapter list as changed whenever an adapter's display text changes, even though the same adapters are present in the same order. This causes needless refreshes. The list should count as unchanged when it holds the same adapters, identified by identity, in the same order.

Right now the refresh rebuilds `networkAdapters` and compares it position by position with the existing `NetworkAdapters`, using `ToString()` on each entry. If the counts match and every position's string matches, it keeps the existing instances and returns false, so callers skip refreshing. Otherwise it replaces `NetworkAdapters` and `TapNetworkAdapters`. The trouble is that `ToString()` is display text. It probably includes things like a description or status that can change while the adapter stays the same, and then a stable list gets reported as changed. Comparing `Id` instead ties the check to the adapter's identity. I am keeping the ordered, count-first comparison rather than switching to set equality, because a reordering should still count as a change.

The same comparison exists in the UpgradeV15 code path and needs the same fix so the two stay consistent. One thing still needs a look: if `Id` can be null, calling `Id.Equals` would throw. A test should cover three cases. First, an adapter whose display text changes but whose `Id` does not should return false and keep the existing lists. Second, a different `Id` or a different count should replace both lists. Third, a reordering should also replace both lists.